The GML file tests in the OGC test class each build a file-reading handler by hand, with the same lines for the source, the file name, the format, turning off schema use and setting synchronous mode. This setup appears in the shared read helper, in the broken-file test and in the two-pipe abort test. It is noisy, and a change to how a test handler should be configured means editing every copy. I want one place that sets up a test GML file handler, with every test using it, and each test's behaviour left unchanged.

Right now `ReadFile` writes the GML text to a temp file and then builds a `SourceGMLFile` with `FileName` and `Format`, wraps it in a `HandlerGMLFile`, and sets `UseSchema = false` and `Synchronous = true`. The broken-file test repeats exactly those six lines for `GmlVersions.GML2`. The pipe test repeats them with `Synchronous = false`. The only things that differ between the three copies are the file path, the format and the synchronous flag.

I'll pull those lines into a private static helper that takes the file, the format and a `synchronous` bool and returns the configured handler. `ReadFile` keeps its own job of writing the temp file, reading it, deleting it and checking `IsError`. It just gets its handler from the helper. I'm not folding the temp-file write into the helper. The broken-file test rewrites the same file between reads, and the pipe test uses named pipes, so file creation really does differ per test. Only handler construction is common.

The pipe test has one wrinkle. It currently holds a local `source` and later switches it to the second file with `source.FileName = second` before the second `ReadFile`, which should trigger the abort-and-restart path. Once the helper builds the source, that local no longer exists. I'll reach it through `handler.Source` and cast it to `SourceGMLFile`. That only works if `handler.Source` is the same object passed to the constructor, not a copy. The current test depends on mutating the original source and seeing the handler pick it up, so that is very likely true, but I should check the property before relying on it. If the two were distinct objects, the second read would quietly re-read the first pipe and the abort would not be exercised.

No production code changes, and no new test is needed. The existing tests are the check. The round-trip reads should still produce the same described geometries. The broken file should still throw `DraneVioException` and then read correctly after the rewrite. The pipe test should still fire `OperationDone` and abort the first read when the second begins. If all of these pass unchanged, the refactor kept each test's behaviour.